The head-icon atlas field in SpriteMan has the generic name `_spriteAtlas`, while its sibling fields say which atlas they hold (`_roomFurnitureAtlas`, `_commonAtlas`). The field should get a name that says it caches the head sprite atlas, so the class reads consistently and is easier to maintain.

SpriteMan keeps one cached SpriteAtlas per category. GetHeadIcon lazily loads `G.Address.HeadSpriteAtlas` into `_spriteAtlas` on first use and then calls GetSprite on it. The other fields are named for their content, but this one is not. When someone adds another atlas, a field called `_spriteAtlas` looks like a shared or default atlas, and that invites misuse. I am renaming it to `_headAtlas` to match the address it loads and the pattern of the sibling fields. I am not pulling the lazy-load logic into a shared helper, because that is a larger change than the problem calls for.

The behaviour stays the same: the null check, the single load and the GetSprite call are untouched. The field is private, so the rename only reaches references inside this class. I still need to search the class for any remaining `_spriteAtlas` uses, including in code outside the lines I am editing. No new test is needed, though an existing check that GetHeadIcon returns the right sprite should still pass.